Opening a chat channel from outside the chat means passing a first message, even when there is none. For example, the new chat-author popup has to start a private conversation from just the player's name. Creating a broadcast, battle-group or private channel should work without an initial message.

Today CreateBroadcastChanel, CreateBattleGroupChanel and CreatePrivateChat all take a required ChatMessage and pass it straight to the ChatChanel constructor. A caller with nothing to send, such as the author-actions popup's private-chat button, which has only a name, would have to build a dummy message or pass null explicitly. I'll give each factory's message parameter a default of null. That way existing call sites keep compiling unchanged and new ones can omit the message. I'm not adding separate overloads, because one optional parameter is the smallest change and matches how the factories already forward everything.

The main thing to check is that the constructor handles a null message. It probably stores it or adds it to the channel's history, and a null must neither throw nor show up as an empty entry. The constructor also registers the channel via ChatModel.AddToAllChanelList, which should behave the same whether or not a message is given. ChatController.CreatePrivateChat, with just a name, probably needs matching handling. A test should create each channel type with no message and confirm it exists with an empty history and the expected id. For private chats that id is the upper-cased player name.